The ORM test class has grown long and repetitive. The fixture that builds a small organisation tree (units, positions, a holder and a cost center) is a wall of repeated date literals. Several facts test overlapping behaviour and carry assertions of little extra value. I'd like the class condensed so the tests stay readable and quick to maintain. They should still cover the org chart as JSON and Excel, cost center lookup up the tree, the menu authorisation list, object search filtering and paging, master data upload and export, and relation validation.

The `Tree()` helper inserts five objects into PHROM0001, five relations into PHROM0002, an employee into PHRPA0001 and a cost center into PHROM0004. Every row repeats the same `'20240101','99991231'` pair. It also fills columns nothing asserts on, such as Abbreviation and descriptive names like "Grandchild". I'll fold the repeated date tail into one local string `d` that closes the preceding value, and drop the Abbreviation column. I'll write PositionHead as '0' rather than NULL for non-heads. The only object description any test actually checks is 'Top ' + u, used in search. I'll merge the PHRPA0001 and PHROM0004 inserts into one `TestDb.Sql` call. I'll rename the cost center to the fixed "CCT", since the unique prefix on the object IDs already keeps the rows apart.

In the chart test I'll keep the parent/child order check and the head's position, employee, name and template. The name becomes "Ann". For the single-layer call with "1","0" I'll keep only the count of two. The check that the first entry has no EmployeeID goes, since the count already shows the layer limit works. The out-of-range call must still fail. The download will use an empty template, and the assertion stays that row 4, column 1 holds the grandchild.

The cost center test currently checks `AssignedTo` for Q before adding extra rows, then adds C's and P's rows and checks three lookups one by one. I'll insert C's cost center (valid through 20241231) and P's up front. Then I collect three lookups into one array: Q in 2024 should climb Q→G→C and find "CCC". G in 2025 is past C's end date, so it should reach T and find "CCT". P should find its own "CCP" from PHROM0006. The failure for 2023 and the success through the other `ORM` class stay. The `AssignedTo` assertion goes, because the 2025 case already shows the walk climbing further when a nearer row has expired.

`GetORMAuth` and `SearchByObject` each call `Tree()` and `Login()` on their own. I'll merge them into one fact. For search I'll use a small local lambda over class, target, text, start and limit, passing empty values for the arguments the tests don't vary. That includes the argument before start, which was "1" or "2". I expect start and limit to drive the paging, but I need to confirm that. The assertions stay the same in substance: the text search with class O returns only T, start 1 with limit 1 returns one row with totalRecords of at least 5, and a P/E search includes P but not Q. The 2020 zero-result search goes, since the chart test already covers an empty date range.

In the upload/export test I'll pass an empty module instead of "OM" to both upload calls. I need to check that the upload path doesn't require a module value. I'll inline the `ExportORMMDTypeNew` workbook and drop the NOSUCHTABLE negative case. The inserted/updated counts and exported descriptions stay as they are.

For relation validation, I'll assert directly on the message texts. The refusal for C must name "O " + u + "G", and the tree check must name "P " + u + "Q". Deleting Q's relation must then let the tree check succeed. I'll drop the separate `success` false checks and the G refusal, since a message naming the dependant already implies the refusal.